Many source files in the Member.Base app have piled up unused using directives, including stale downloader, cache, exception and controller namespaces and a Subscribe alias. They clutter the headers, make real dependencies hard to see, and raise IDE warnings. Remove the unused imports without changing behaviour.

In this file's header, several imports are probably no longer referenced. They include Member.Base.Api.ApiController, the Downloader and Exceptions namespaces, ContentProvider serialize models, App.Platform.Api.Downloader and its Download controllers, App.Platform.Cache, and the Subscribe alias for App.Platform.Messaging.PubSub.Subscribe. They look like leftovers from download, caching or pub-sub logic that has since moved or been deleted. The same pattern shows up across many pages and views, so I'm cleaning the whole project in one pass rather than file by file.

I keep every import that is still used: Tags, ContentProviderProduct, Workout, the Stats create models, Commands, Extensions, Ioc, Navigation and the Index alias. There are edge cases. An extension method or attribute can be the only user of a namespace, and an alias like Subscribe can be referenced in code that is easy to miss. So I check for real usages instead of trusting the IDE hint alone. The test is simply that the solution still builds for every platform target, with no new errors and no change in runtime behaviour.